When a command that has an image is given to a command button or command link label that has no image list yet, the control does not pick up the command's image index. The control should show the command's image right away, whatever image list it had before.

When a command is assigned, the setter registers the control as a commander and then syncs each property by calling the change handlers directly. It calls command_ImageIndexChanged before command_ImageListChanged. The existing comment admits the problem: on the first assignment the index only takes effect if the button already had an image list. With no list, the index is dropped. The list then arrives, but nothing applies the index again. The link label follows the same sequence and has the same fault.

The fix is to sync the image list first and the image index second, in both controls. I'm choosing a reorder over reapplying the index inside the image-list handler. Reapplying would tie the two handlers together and would also fire on later list changes, which the ordinary change events already cover. The caption, enabled and visible calls keep their place. A test should use a manager with an image list of two images and a command with ImageIndex 1. It should assign that command to a fresh button and a fresh link label, neither holding an image list, and assert that each reports ImageIndex 1.